Several local variables in FoodManager have names that say nothing about what they hold. The random pick of a food template is called `rd`, the loop counter that walks the dying bug's food and direction lists is called `num`, and the Animator fetched in FoodStartColor is called `simple`. A reader has to trace each use to work out what these are, which slows down review and invites mistakes when someone touches this code later. I want these locals given names that describe their role, with no change at all to what the game does.

FoodManager has three spots with unhelpful local names. In the spawning loop, `randoms.Next(0, 10)` picks one of ten entries in `listFoodTemp`, and the result sits in `rd`. In the loop that scatters food when a bug dies, the counter `num` runs from 0 to `dieFood` and indexes both `ListFoodModel` and `vectorList`. In FoodStartColor, `simple` holds the object's Animator, which is used to replay the current state at a random normalized time. None of these names tells a reader what the value is. The comments already present, such as the note that `listFoodTemp` must hold at least ten tagged objects, carry more meaning than the names do.

I plan to rename them to `templateIndex`, `i` and `animator`. `templateIndex` says the value is an index into the template list. For the death loop I am choosing a plain `i` rather than a descriptive name, because the loop body is short and its only job is to step through two parallel lists. In FoodStartColor, `animator` matches the component type, which is the most obvious name there. I am renaming only; I will not restructure the loops or inline the random call. The goal is readability, and mixing in logic changes would make the work harder to check.

The renames have to be complete within each scope. Every read of `rd` becomes `templateIndex`. Both `ListFoodModel[num]` and `vectorList[num]` become `[i]`. All three uses of `simple` become `animator`. These names are all method-local, so nothing outside the file depends on them. Before settling on `i`, I need to confirm the death-scatter method does not already declare an `i` in an enclosing scope, since C# would reject the clash. I will leave `ListFoodModel` and `foodmodel` alone for now, even though their casing is odd.

There is no new behaviour to test. What a check should confirm is that the file compiles and that nothing changes in play. Food should still spawn from the ten templates, dead bugs should still scatter `dieFood` pieces along the circle vectors with `expFood / dieFood` experience each, and food animations should still start at a random phase. A quick play session covering spawning and a bug death should be enough to show that.